When the simulator pretends to be a Welrevan device, asking for connection instructions in a state the Welrevan connector has no text for, such as calibration states, probably fails with a null reference instead of giving usable instructions. Simulator users should see sensible titles, hints and the simulator's "connected" picture for calibration failure and incompatible-device states. Where no text exists, the simulator should return nothing, as the real connectors do, and not throw.

Right now GetInstructions sends both simulated Muse methods to MuseConnector and every other method to WelrevanConnector. It then passes the result straight to ModifyInstructionImageResourceName, which writes InstructionImageResourceName on it. When the Welrevan lookup has no text for a state, most likely a calibration one, it gives null, and that write probably throws. The simulator can now emit more calibration-related states: the HasCalibration handler reports DeviceReady or DeviceNeedsCalibration rather than DeviceCalibrationReady or Unknown. That makes the gap more likely to show. In the image mapping, only DeviceReady and DeviceNeedsCalibration get the Connected picture. CalibrationFailed and DeviceIncompatible fall through to the default case.

I will fall back to MuseConnector whenever the Welrevan lookup returns null. Muse has text for those states, so the simulated Welrevan path borrows it instead of needing its own copy. If both connectors return null, I skip the image swap and return null, which matches what the real connectors return. I will add CalibrationFailed and DeviceIncompatible to the Connected image case. The doc comment and the inline comment need updating to describe the fallback and the null result. Tests should check three things: a simulated Welrevan in DeviceReady still gets "Welrevan Connected" text; a calibration state returns non-null instructions with the Connected image; and a state with no text anywhere returns null without throwing.